When a creditor has filed several claims, the export readers attach its representatives (record type 50) only to the first claim's creditor. Every other claim by the same creditor ends up with an empty representative list. Both the ITR and the TAB readers should give each of that creditor's claims the same complete list of representatives, so that consumers see correct data whichever claim they look at.

In the "50" branch, the reader looks through ForderungsAnmeldungen for entries whose Glaeubiger has the matching GlaeubigerNr. It takes `.First()`, checks that entry's Vertreterliste for a duplicate VertreterNr, and adds the ITR50 only there. Each claim has its own Gläubiger object, even when the creditor number is the same. So the claims after the first never receive the representative. Merging those objects into one shared instance would be a bigger change to how records are built, so I'm not doing that.

Instead I'll keep the lookup as a lazy IEnumerable. The duplicate check stays against the first match, and the exception text stays the same. Then I loop over every match and add the same representative instance to each Vertreterliste. If nothing matches, `First()` still throws, just as it does today. The TAB reader has the same bug and needs the same fix with TAB30/TAB50. For tests: in ITR, the second claim's Vertreterliste should equal the first's. In TAB, a file where a second claim shares creditor 1 should give that claim exactly one representative, "Recht".